Two display bugs in the update screen. On a screen whose ratio matches the default, all four letterbox bars still appear, although such a screen should show none. Also, for TOG_SERVER, notice start and end times are shifted nine hours the wrong way, so players see the wrong schedule. Both should be corrected.

The letterbox setup fetches the four bars (letterboxUp, Down, Left, Right) and then branches on the screen ratio. The comment says equal ratios get no bars, narrower screens get top and bottom bars, and wider screens get side bars. But after that branch, and after resetting DownloadGuage, the method sets all four bars active unconditionally. Whatever the ratio logic decided is overwritten, so every screen ends up with all four bars. The branch probably relies on deactivating the bars it does not need. So the fix is to turn all four on first and then let the ratio logic switch off what it should. Rewriting each branch to set every bar explicitly would also work, but it touches more code for the same result. A test should build the updater on a default-ratio screen and assert that none of the four letterbox children is activeSelf.

Separately, the date formatting applies an hour shift only for TOG_SERVER. It subtracts nine hours from startDate and endDate where it should add them. Flipping the sign is enough. The other server types still show times as parsed. A test for the formatted notice time on TOG_SERVER would be worth adding too.